In the code change window, if a user picks the receipt option first and then switches to the list option, running a VOL to VLT rename should still rename the list codes. This path has no coverage, so a regression would go unnoticed.

The existing tests in this class use AddListEntries, open a CodeChangeWindow, set the from and to code fields, call PBStart, and read back GOPN.OCODE. None of them changes the EditChange2 choice more than once. Selecting "C" probably sets up state for receipts. If that state is not fully reset when "G" is selected, the run could target the wrong data, and the list codes would stay unchanged. I still need to read the window code to see what EditChange2 sets on each call.

I'm adding a test for this path rather than touching the window. It calls EditChange2("C") and then EditChange2("G"), fills oDCFromCodeSLE with "VOL" and oDCToCodeSLE with "VLT", and runs PBStart. It then asserts the full ordered OCODE list is VLT, VLT, VLT, YARD. That checks both that every VOL entry is renamed and that the YARD entry is left alone.